When the village scene is hosted on its own, only Combat Training and the General Store can be entered, so the Amulet Store cannot be opened by name the way the other buildings can. That leaves amulet behaviour untestable: how stars earned in matches unlock and level each amulet, how equipping one is saved to the campaign, and how the store refuses to open while locked. The Amulet Store should be selectable as a scene argument, with its five amulets, their names and short descriptions, and a visible marker on the amulet being worn.

Today the village host builds a canvas, assembles an array of buildings from CombatTraining and GeneralStore, and picks the one whose name matches Runner.SceneArgument as BuildingInShopingRange. Any other argument finds nothing. Each building comes from the generic Building<T> helper, which sets up the tooltip title, text and warning objects, and the specific builders then attach whatever extra UI their component expects. The amulet store has no such builder, so it never exists in the hosted scene.

I am adding an AmuletStore builder alongside the others and putting it in the array. It uses Building<AmuletStoreBuilding> with the name "AmuletStore", which must match the scene argument the tests pass. The store wants an ActiveItemGraphicUI; I make it a small "Worn" text under UIRoot. The tests expect that marker to move under the equipped slot, since its parent's name should become "BonusSkillPoint", so each slot's GameObject is named with id.ToString(). The slots go under RootChildrenToBeSelected so arrow-key navigation walks them in order. Gold comes first, so right-arrow then Return lands on BonusSkillPoint.

I do not hard-code star thresholds in the host. MinimumStars, StarsRequiredPerLevel and MaxLevels come from AmuletStoreBuilding's own static getters, so the tooltip's level and "4/8"-style progress match the game's rules. Only the display names and descriptions are host-side text. A small Amulet helper keeps the five entries to one line each, and it adds a "Name" label so each slot has visible text. I also reword the UseCampaign comment from "slot 1" to "the first slot", which reads more clearly.

The tests should open "AmuletStore" with fourteen three-star wins and check that the first tooltip shows Amulet of Gold with its percentage and star progress. Equipping the second amulet should set AmuletWearing, show the tooltip ending in "Active", and survive a profile reload. Escape should also be checked against UpgradedSkills, since the wisdom amulet affects skill points. A fresh campaign should play the UIError sound, leave the store closed and show a prompt. That prompt object, "AmuletStorePrompt", probably comes from the store's own locked-warning path rather than from this builder, which still needs a look.